The position-parsing routine in BoomManager reads a semicolon-separated string of coordinates into a list of Vector2 values. Its local names (`vector`, `local`) say nothing about their role, so the loop is hard to follow. Give them meaningful names, as in the matching parsers elsewhere, without changing how the string is parsed.

The method splits InfoBoom on ';' and walks every piece except the last. A counter called `local` toggles between 0 and 1. At 0 it parses the piece into `vector.x`, and at 1 into `vector.y`, both with CultureInfo.InvariantCulture. When the counter reaches 2 it resets to 0 and a new Vector2 is appended to listVectorPos. The behaviour is fine. The names are the problem: `local` is really the axis being filled, and `vector` is the point under construction. I'm renaming them to `axis` and `point`, the same kind of cleanup going into NameBugManager, FoodManager and PlayerController.

This is a rename only. The separator, the loop bound of Length - 1, the parsing culture and the reset-at-two logic all stay as they are. I'm keeping the odd `num` switch on the counter so the change stays purely cosmetic. Nothing outside the method sees these locals. A test parsing a string such as "1.5;2;3;4;" should still return the two points (1.5, 2) and (3, 4).